Several methods in this service class are hard to read, and some of what they say is wrong. Local names like `dataSet2`, `connection2`, `node1`, `attr1` and `ex1` carry numeric suffixes that mean nothing. A variable called `encryptedConnection` actually holds the decrypted connection string. Some string arguments to SQL parameters carry `(object)` casts that do nothing. Two catch blocks assign to `success` just before returning. Please tidy these spots so the names are honest and the noise is gone. Behaviour, SQL, parameter values and return values must stay exactly the same.

The class has picked up small readability problems. In the location sales method and the daily location sales detail method, the locals are named `dataSet2` and `connection2`, but there is no first data set or connection in either method. The suffix only makes a reader look for a sibling that does not exist. The XML block that adds a `ROID` attribute to the `//Server` node uses `node1` and `attr1` next to an existing `node`, which reads as if they are related. The sales summary wrapper is worse. It stores the output of `Crypto.DecryptStringAES` in `encryptedConnection`, which is the opposite of what the variable holds, and anyone reviewing connection handling could be misled by that.

None of this is a functional bug, so the goal is a behaviour-neutral cleanup. I'll rename the data sets to `dataSet`, the connections to `con`, the XML locals to `serverNode` and `newAttr`, and the decrypted string to `decryptedConnection`. Each rename has to reach every use: the `SqlCommand` constructor, `Open`, `Close`, `ConnectionString`, `adapter.Fill`, the `foreach` over `Tables["LocationSales"]`, and the final `serverId = newAttr.Value`. I still need to check that no other local in those methods already uses `con`, `dataSet`, `serverNode` or `newAttr`, since a clash would fail to compile. A field with the same name would be shadowed quietly, and if the method body relied on that field it would change meaning.

The `(object)` casts sit in front of string values passed to `SqlParameter` constructors and to `AddWithValue`. For `AddWithValue` the parameter is already `object`, so the cast only changes the static type of the `??` expression. The runtime value is the same string or `""`. The `SqlParameter` constructor is the one place to be careful. Its overloads include `(string, object)` and `(string, SqlDbType)`, and dropping a cast on something that converts to the enum would silently pick the wrong overload. `userCode`, `CompanyCode`, `LocationCode` and `StrType` are probably all strings, so they bind to the `object` overload either way, but I want to confirm `StrType`'s declared type before relying on that.

In the two catch blocks, `return success = "F" + ex.Message;` assigns and then immediately returns the same value. If `success` is a method local, which it probably is given the `return success;` that follows the try, the assignment is dead and `return "F" + ex.Message;` is identical. If it turned out to be a field, removing the assignment would change observable state, so I need to check its declaration. Renaming `ex1` to `ex` in the second method is fine as long as no enclosing `ex` is in scope there.

I'm deliberately not going further. I won't restructure the duplicated fill-and-map code into a shared helper, collapse the redundant `ConnectionString` assignment after constructing the connection, or move `Close` into a `finally`, even though the code invites it. Those are real changes with their own risks. Keeping this pass to pure renames and no-op removals keeps it easy to review and leaves the SQL text, procedure names, parameter names and result shapes unchanged.

For verification, the main check is that it compiles and that existing behaviour holds. Calls to the location sales and sales detail methods should return the same lists for the same inputs. The user parameter insert should write the same `AcUserID`, `ParamType`, `AcCompanyID` and `AcLocationID` values, including `""` for nulls. The DB version update should store `UpdateVersion`, or `""` when it is null. A forced exception in either version method should still return the `"F"` prefix followed by the message. A config file lacking `ROID` should still gain a GUID attribute that matches the returned `serverId`.